The network printer scan merges results from several sources into a single list: multicast replies, unicast replies and the merge of direct results. The same merge rule is written out by hand in three places. That rule is that the first name seen stays, and IPP and raw flags accumulate. Because the copies are separate, they can drift apart, and a future change to how results combine could easily be applied to one path and missed in the others. I want a single definition of that merge, used by every path, with scan results unchanged.

Today the scan fills a dictionary of Found records keyed by IP string, and it applies the same merge to it in three places. The first is the loop that folds direct.Result into the overall found map. The second is the single-socket multicast receive loop, after it drops packets that carry no name and no service. The third is the multi-socket receive path, which does the same work inside lock (found). Each place looks up the IP, creates a Found with Ip set if it is missing, then does Name ??= name, Ipp |= ipp and Raw |= raw. The code is the same in all three, and two of them even carry their own comment restating the rule.

The fix is a small private static helper that takes the dictionary, the IP, the optional name and the two flags, and does exactly that lookup-or-create and merge. Every site then calls it. The helper should not lock anything itself. Only the multi-socket path shares the dictionary across concurrent receives, so the lock stays at that call site, wrapping the helper call. Locking inside the helper would add pointless locking in the single-threaded paths. I also keep the filtering of empty packets at the call sites, not inside the helper. The direct-result merge passes its flags through without that filter, and it should keep doing so.

On edge cases, ordering matters because ??= keeps the first non-null name. In the direct merge, multicast entries are already in found before the unicast results are folded in, so a multicast name still wins. A null name from a later packet never clears an existing one, and the flags only ever turn on. The ipp-only loop that sets x.Ipp = true just above the direct merge is a different shape, so I leave it as it is. The comment about multicast winning stays next to the direct merge, where that ordering is what actually makes it true. The general comment moves onto the helper.

For tests, it is worth pinning down two things. First, merging two replies for one IP keeps the first name, fills a name only when it was missing, and ORs the Ipp and Raw flags. Second, a multicast name survives a later unicast reply for the same address.